The transfer from the smart pen (Kayıt Aktarım) and the TOM teaching both run on background threads that write straight into the main window's controls, which is unsafe with WinForms. Nothing stops a second transfer from starting while one is still running. Because these run off the UI thread, the main-form tests have to poll and pump messages with a 60-second timeout before they can check the log. I want both operations to run on the UI thread, finishing before their click handlers return. The window should stay painted meanwhile, and the tests should be able to assert right after the click.

Today `KayitAktar` creates a new `Thread` for `kytAkt` on every click and never keeps it, and `AkilliKalemeOgret` does the same for `Ogret`. Both methods touch the window's controls, such as `txtAna` and `lblKytCnt`, from that worker thread. That is cross-thread control access, and nothing in `KayitAktar` prevents two transfers at once. I am changing both to call the work directly on the UI thread. The menus stay disabled until the work ends, so a second transfer cannot start. The pen read's `Application.DoEvents` keeps the window painted. I prefer this to marshalling every control update through `Invoke`: that would keep the threads and would also need a guard against concurrent transfers, while running inline gives both for free.

On the test side, the `Bekle` helper exists only because the operations were asynchronous. It loops calling `Application.DoEvents` and sleeping until a condition holds, with a 60-second deadline. Once `btnKayitAktarim_Click` and `btnAkOgret_Click` return only after the work is done, that polling is pointless and only hides ordering problems. So `Bekle` goes away. The transfer tests assert on `Log` straight after the click. The TOM teaching tests turn their waits into `Assert.Contains` on the exact log texts, both for the success message and for the refusal when the pen still holds a record. In the second transfer test the try block is left with just the call, and the `finally` still resets `OrtakDegerler.prox`.

There is a subtlety in `Dispose` around the countdown timer `tmThd`. I already fetch it by reflection, dispose it with a wait handle, and wait until it signals. But a tick that is blocked waiting for the UI thread can go on after I dispose the timer, and it re-arms whatever timer the field holds at that point. If the field still points at the disposed timer, that probably throws or keeps things alive. So before disposing the real one, I set `tmThd` on the form to a fresh timer with an empty callback. A late tick then re-arms a timer that does nothing. This needs `System.Reflection` for `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`.

Exiting needs a look too. `bbtCikis_Click` calls `Application.Exit`, and `frmAnaForm_FormClosing` in turn calls `Environment.Exit`. Under Mono that stalls when it happens inside `Application.Exit`. Switching to `Close()` still raises `FormClosing`, so the theme colour is saved, the port is closed and the process ends. The comment there that said `Environment.Exit` also stops a running transfer thread no longer applies, and the comments on `KayitAktar` and the database-path handler need correcting too. The child-process test for the theme colour should drive the real path. It should run the form with `Application.Run`, and on `Shown` pick the silver theme and click Çıkış. Its parent can then wait a shorter time, 15 seconds instead of 60.

I also want the battery display pinned more tightly. The existing test checks that a 45% reading lights the first five `pil` segments. I will add a follow-up reading of 25% and assert that the segment values sum to 3. That shows a lower reading clears the segments above it rather than leaving them lit from the earlier reading.

The tests should pin down several things. After each click returns, the transfer and teaching messages must already be in the log, with no waiting. The backup file for the transfer must exist. The pen's TOM list must match exactly after teaching, and stay empty when teaching is refused. The form must dispose cleanly even if a timer tick is in flight. The child process must exit within its limit through Çıkış.